In the leaderboard display code, the two methods that fill rows with single-run and overall highscores keep the formatted value for the third column in a local variable called `multi`. That name says nothing about what the value is. It holds the player's score for the current leaderboard type, such as distance, cash, flips, jump length or car count. The misleading name makes the methods harder to read and maintain. The variable should be renamed so its purpose is obvious, with no change to what the leaderboard shows.

Right now `SetSingleRunData` and `SetOverallData` each declare a local string `multi`, initialised to `string.Empty`. For every row, a switch on `gxLeaderboardsType` fills it with a formatted value. In the single-run method that is `Distance` as "#,###m", `CashEarned` as "$#,###", `MostFlips` as "#,###" or `LongestJump` as "#,###m". In the overall method it is `TotalDistance`, `TotalCashEarned` or `NumCars`. The value is then written to `_data[i][2].Text`, next to the nickname in column 1. So the variable is always the row's score. The name `multi` is unclear and hints at a multiplier, which suggests it means something it does not.

I'm renaming it to `score` in both methods. I could rename only one, but the two methods mirror each other, and using the same name keeps them parallel. Pulling the formatting switch into a shared helper would also occur to me. The two methods switch over different sets of enum values and read from different data types, though, so that would be a larger refactor than this task needs. A plain rename keeps the change minimal and easy to review.

The variable is local to each method, so nothing outside them refers to it and no other file needs to change. I need to catch every use inside each method: the declaration, every case of the switch, and the assignment to `_data[i][2].Text`. If I miss one, the compiler flags it, so I can't leave a half-renamed state behind. The initial `string.Empty` assignment and the fact that the variable is declared outside the row loop both stay as they are. That means a type not handled by the switch still shows an empty string in every row, exactly as before. I'm not touching that here.

Behaviour should be identical. A test, or a quick manual check of the leaderboard screens, should confirm that every leaderboard type still shows the same formatted text in the third column as before. That covers both the single-run types (distance, cash, flips, longest jump) and the overall types (distance, cash, cars).